The clinical service's progress-notes-by-entity methods are confusing to read. The public refresh method and the loader both call their time-window argument "days", but the value is really the window in hours (24, 72 or 168), and it goes straight to the REST call. The interface even has a doc note explaining the mismatch. The result-grouping loops for temps, O2 sats and critical labs also use vague local names. I want the names to say what the values actually are so that callers stop passing days by mistake. Behaviour must not change.

Today RefreshProgressNotesByEntityItem(int entityId, int days) clears the items and error subjects, then forwards its argument to LoadClinicalProgressNotesByEntity(int entityId, int days). The loader has a comment saying the argument is already the window in hours. It then copies it into a local called hours and passes that to GetProgressNotesByEntity. So the value was always hours. Only the parameter name was wrong, and the interface carries a summary admitting exactly that. That is a trap: a caller who reads the signature could pass 1, 3 or 7 and quietly get a one-, three- or seven-hour window.

My fix is to rename the parameter to hours everywhere. That means both methods in the service and the interface declaration. The redundant local then goes away, and the interface summary that only described the mismatch can be deleted. I'm not converting the units, for example by accepting days and multiplying by 24. The existing comment and the REST call both treat the value as hours already, so a conversion would change behaviour and break whatever callers currently pass. It would also be a different task. While I'm there I'll tidy the stray double space in "int  entityId".

C# positional calls don't care about parameter names, so existing callers keep compiling. The one thing that could break is a call using a named argument such as days: 24. I'll search for that. I'll also confirm that no other implementer of the interface still declares days; that wouldn't fail to compile, but it would leave the misleading name behind.

The grouping loops in LoadClinicalTemps, the O2 sats loader and the critical labs loader share one pattern. They iterate x.Content, wrap each element, find the matching entry in the distinct, sorted list, and append to or create its TempsList, SatsList or LabsList. The locals are res, t and resList. resList isn't a list at all; it's the single resident or order found. The Find lambda also reuses the name resident for its parameter. I'll rename the loop variable to row and the found item to resident, or to order for labs. The lambda parameter becomes entry so it doesn't clash, and t becomes temp. The logic stays the same: the same DistinctBy keys, the same ordering, and the same null check before creating the list. The existing comment says Find cannot return null because every ClientId in x.Content has an entry in list. That still holds, since the list is built from the same content.

Other services have the same noise in their Subscribe lambdas, where x is immediately copied into response or result. Naming the lambda parameter directly is the natural companion cleanup there. The DTO keyword join can also pass SelectedKeyWords straight to string.Join without the ToArray copy.

Since this is meant to be behaviour-neutral, the tests should pin the observable output. Calling RefreshProgressNotesByEntityItem(id, 72) should first push null into ClinicalProgressNotesByEntityItems and ClinicalProgressNotesByEntityError. It should then request GetProgressNotesByEntity with exactly 72, with no scaling. For temps, a response with two rows for client A and one for B should publish two entries sorted by FullName, with A's TempsList holding two HighTemps and B's holding one. Labs need the equivalent check: ordering by ReportedDate descending then FullName, with rows grouped under their OrderNumber.